The data-access class for reference article types is hard to read and risky to maintain. Each insert, update and delete call tells the shared stored procedure what to do with a bare 0, 1 or 2. The transactional overloads name the transaction `sp` and the procedure name `sp0`. Local names such as `y2`, `ysa`, `Iy` and a DataSet called `dr` hide their purpose. I want the operation codes named, and the parameters and locals named clearly and consistently with the sibling DAL classes. Behaviour, signatures (apart from parameter names) and results must not change.

Every write method in this class calls the same stored procedure, CreateUpdateDelete_ReferenceArticleType. The first element of spParms, @DataAction, selects the branch, and today it is set to a literal: 0 for insert, 1 for update, 2 for delete. Nothing at the call site says which number means what. A reader has to know the procedure's branches or guess from the method name. The transactional overloads make this worse. They take a SqlTransaction called `sp`, while every other method uses `sp` for the procedure name, so the name moves to `sp0`. The result is a line like SqlHelper.ExecuteScalar(sp, CommandType.StoredProcedure, sp0, spParms), where it is easy to pass the wrong argument in the wrong slot without noticing.

My plan is to replace each literal with a member of the data-action enum in Innovation.Common, cast to int, and to add that using directive. The sibling DAL classes for IMSAuthorRelation, IMSArticleClassification and IMSAuthorsLinked are getting the same treatment, so the codes will read the same way across the layer. Before relying on the enum, I still need to confirm that its Insert, Update and Delete members are exactly 0, 1 and 2. If they are not, this rename quietly sends the procedure down a different branch. I prefer the shared enum to local constants in each class, because local constants would bring back the duplication this cleanup is meant to remove.

For naming, I'll rename the transaction parameter to `transaction` and rename `sp0` back to `sp` in the transactional insert, update and delete. Every method then uses `sp` for the procedure name and `transaction` only where a transaction is passed. Callers pass these arguments by position, so renaming the parameter does not change the signature they bind to. It does matter for any caller using named arguments, which is worth a quick search. In Populate_ReferenceArticleType_FromDr, `y2` becomes `_ReferenceArticleType`. In Get_ReferenceArticleType, `ysa` becomes `spParms`. In the method that loads reference articles by RATId, the DataSet `dr` becomes `ds`, the list `Iy` becomes `_List`, and the loop item `Model` becomes `_ReferenceArticle`. In both insert overloads I'll drop the temporary `result` and return the cast ExecuteScalar value directly.

Behaviour must stay exactly as it is, including the rough spots. The insert still casts the scalar with (int), so a NULL or DBNull result still throws. The populate method still returns null for a null row. The list loader still returns null when there are no tables or no rows. It still calls Dispose only in the branch with no tables, and it still throws on DBNull in the integer columns, as its comment says. I am not touching any of that here, so it stays out of scope.

The main risk is a mix-up among the transactional overloads, for example passing the procedure name where the transaction belongs. After the renames, each of the three should read SqlHelper call (transaction, StoredProcedure, sp, spParms). I'll check each one by eye. The non-transactional overloads keep using Conn.SqlConn.

A test should pin down that each write method sends the same @DataAction value as before: 0 for insert, 1 for update and 2 for delete, on both the plain and the transactional overloads. It should also check that the transactional overloads run on the supplied transaction, so a rollback leaves no row behind. A round-trip check is also worth having: insert, update and delete a reference article type, then read it back with Get_ReferenceArticleType and the populate helper.